The captains repair/unlock replay test checks that the repair and unlock requests go through, but it never checks what the captain ship box shows the player along the way. Issue 122 is about that box: in Repair mode it should offer the Repair button only, and in Unlock mode the Unlock button only. The test should catch any regression where the wrong button, or both, appear in a mode.

Today the test replays "captains-repair.input" with StationInputRun and runs it through to the end with RunThroughJob(99). Afterwards it asserts on the server log, on the absence of "PushLayer fail" and on the player's state. None of that looks at the UI, so a box showing both buttons in one mode would still pass. Since the end state alone can't reveal what was on screen, I want to sample the UI while the run is in progress. I'll hook run.OnFrame. On each frame I find the CaptainShipUnlockAndRepairUIController, read the current state name from m_uiModeStateCtrl, and record the state together with which of UnlockButton and RepairButton are activeSelf. Gathering these into a set keeps things small and ignores how long each state lasts.

Some edge cases need handling. The box does not exist on many frames, and the state can be null, so both have to be skipped with null checks. At the end I compare the ordinally sorted set against exactly "Repair:Repair" and "Unlock:Unlock". An exact match means a frame with both buttons, with neither, or with the wrong one, or a mode that never appears, all fail the test. The input has to visit both modes, which the existing log assertions already imply.